Reloading the main mission, tutorial, tutorial text, how-to and how-to text tables in the data manager goes wrong when a load runs more than once, for example after a data refresh or a second pass through initialization. The grouped dictionaries keep their old entries, so a later load either trips over keys that already exist or serves stale groups mixed with new data. Each of these tables should end up holding exactly what the latest data string contains, however many times it is loaded.

Each of these loaders deserializes the JSON string into a list, then walks it with a `categoryIndex` counter starting at 0 and a `newList`, and adds grouped lists into a dictionary keyed by category index: `exportMainMission`, `exportTutorialDic`, `exportTutorialTextDic`, `exportHowtoDic`, `exportHowtoTextDic`. Nothing resets those dictionaries first. The comment on the main mission loader notes that even an empty table leaves an entry at key 0 after the final Add. On a second load the same keys come up again. If Add is the usual Dictionary.Add, that throws on a duplicate key, or at least the dictionary keeps groups from the previous data. I should confirm the exact add calls, but either way a reload is not idempotent.

The simplest fix is to clear each dictionary once the new data is deserialized, before the grouping loop. I could replace the field with a fresh instance instead, but other code may hold a reference to the existing dictionary, and clearing keeps that reference valid. Clearing only inside the non-empty branch means an empty or missing string leaves the previous contents in place. That matches how the loaders already skip all work on empty input. If the JSON fails to parse, the exception comes before the clear, so the old data stays.

I should also check whether other grouped loaders in this class have the same pattern and need the same reset. A test should load each table twice from the same string. It should assert that the second load does not throw and that the key count and group sizes match a single load. It should also load different data the second time and check that no old categories remain.